Scene loading is fragile. A scene activated from memory may not be ready when it is looked up by name. The loading window can close while a load is still running. Cancelling a normal load can leave the game frozen or marked as still changing scene. Loads and cancellations should leave the game in a consistent state.

Right now, after setting allowSceneActivation on memoryAsync, the coroutine waits exactly one WaitForFixedUpdate and then assumes activation is done before OnLoaded looks the scene up by name. One physics step doesn't guarantee that, so I'll keep yielding fixed updates until memoryAsync.isDone. I'm keeping WaitForFixedUpdate rather than switching to a plain frame yield so the timing matches what's there. ClosePopup only waits on interuptLoadingWindowClose, so a popup close that races a load can drop the window mid-load. Adding isChangingScene to its wait condition keeps the window up until the scene is in.

The cancel path stops normalLoadCoroutine but leaves behind whatever that coroutine had set. Judging by the fix, that is probably a zero timeScale and isChangingScene still true. Left alone, the game stays frozen, and ClosePopup would now wait forever. So when I stop it, I restore Time.timeScale to 1 and clear isChangingScene. A test should cancel a normal load and check timeScale is 1 and the popup closes. It should also check that OnLoaded finds the activated memory scene.